The editor's main view model no longer builds against the reorganized UI module. The views it navigates to now live in different namespaces and no longer expose the view-name constants it reads. Several telemetry page values and the cut-order values have been renamed, and the elevation-opened event now carries the elevation wrapper rather than its id. The editor menus should keep opening the same documents and dialogs, recording page views and saving the cut order as before. Until this is fixed, the editor cannot be built or used.

Today this part of the editor view model gets its navigation targets from a static view-name constant on each view: DoorsToolTabContainer.ViewName, JobCutListView.ViewName, ReportsView.ViewName, LabelMenu's ViewName for the label dialog, FinalPartsView, MarkupView, StockListView, JobOperableWindowListView, JobEntrancesView, ElevationsView and LaborHubView. It passes these to RegionManager.RequestNavigate or WindowManager.ShowDialog. When an elevation is opened, it publishes ElevationOpenedEvent with wrapper.Id. Telemetry calls use TrackedPages values such as JobCutList, ReportWindowing, StockList, ReportPrintCutList and ReportLabor. The cut-order prompt maps the user's answer to CutsInOrder.LongestFirst or ShortestFirst.

All of these references have moved out from under the file. The tool tab containers now sit in a ToolTabs namespace, and the reports explorer sits under QuickReports. The other partial already navigates by nameof(...) on the view type, so the view-name constants are probably gone. The TrackedPages and CutsInOrder members have new names. The event's payload type has changed to the wrapper. None of this compiles, so the fix is to follow the new shape rather than add anything new.

For navigation I will use nameof on the view type. The region and dialog registrations are presumably keyed by the type name, and the sibling partial's startup navigation already works this way, so the whole view model stays consistent. I could restore the ViewName constants, but that would keep a second copy of every name that can drift away from the type. Where a short name is ambiguous or sits in another namespace, I qualify it inside nameof: ToolTabs.DoorsToolTabContainer, Reporting.ReportsView, Explorer.LabelMenu, Modules.Main.UI.FinalParts.FinalPartsView, and the Entrances and Elevations views. The qualification only resolves the type and does not change the resulting string. The operable window list resolves through FendeVio.UI.Main.UI.OperableWindows, a namespace whose form is unclear to me, so it still needs a look to confirm it is the intended type. I should also check that each nameof string matches what the old constant held. If a constant was ever something other than the class name, navigation would silently find no view.

The telemetry changes are straight member renames: CutList, FinalParts, StockParts, PrintCutList and Labor. DescriptionAttr reads the description attribute, so what is reported depends on those attributes. Whether the reported strings stay the same as before still needs a look, because any existing dashboards depend on them. For the cut order, true must still mean longest first, so it maps to LongestToShortest and false maps to ShortestToLongest. Getting this backwards would quietly invert every printed cut list for the team.

Publishing the wrapper instead of wrapper.Id means every subscriber of ElevationOpenedEvent has to be updated to take the wrapper. A subscriber that still expects a string would fail to build, which is the desirable outcome. The follow-up check for punched elevations still reads _appService.ActiveElevation and not the argument, and I am not changing that here. After it, the doors container is requested in DocumentsRegion first, and then the add view is navigated into EntranceToolTabRegion, in that order.

Tests should pin down the following: each editor command requests navigation with the expected view-name string and region; the entrance branch issues both requests in order; ElevationOpenedEvent receives the same wrapper instance that was navigated; the cut-order answer true stores LongestToShortest and false stores ShortestToLongest, with CutOrderHasBeenSet set; and each command records its expected telemetry page.